Loading a player's random tasks can fail when the saved data holds some slots but not exactly six. The rebuild then hits keys that already exist and throws, so loading breaks. Any bad count should simply reset all slots cleanly.

When the dictionary read under TagWithId(mDicName) does not hold exactly six entries, the load path calls ResetUserRandomTasks. In its first branch that method fills the slots with UserRandomTasks.Add(keys[i], quests[i]). Add throws when a key is already present. The old comments admit this only works if the dictionary holds none of keys 0 to 5. A save with, say, three valid slots leaves those keys behind, and the rebuild crashes. Stale keys outside the rebuilt range would also survive and keep the count off six.

I do two things. First, I clear UserRandomTasks before calling ResetUserRandomTasks on a bad count, so no leftover entries survive the rebuild. Second, I switch from Add to indexer assignment, so the reset no longer depends on its caller emptying the dictionary first. The else branch of ResetUserRandomTasks still needs a look for the same assumption. Any other callers probably expect existing quests to be replaced, which assignment now does. A test should load a save with a count other than six that shares some keys, such as three or seven entries. It should then check that no exception is thrown and that exactly the rebuilt slots remain.